The home notification badge's per-frame update uses placeholder local names like `flag` and `num`, so the code doesn't say what it holds. Readers have to trace each expression to see what it means. Give these locals meaningful names without changing the badge's visibility or pulsing behaviour.

In `HomeNotificationController`'s update, a bool `flag` holds `TradeManager.Instance.HasReleasedDungeon()`. It enables `rendererCache` and gates the pulse. A float `num` holds `1f + EXPANSION_SCALE + Mathf.Sin(counter) * EXPANSION_SCALE`, which goes into the x and y of `localScale`. I'll call them `hasReleasedDungeon` and `scale`, since those names say exactly what each value is. I'm keeping both as locals rather than inlining them. The bool is read twice, and the scale is used for two components, so inlining would mean repeated calls.

This is a pure rename, so there are no edge cases. The early return, the wrap of `counter` at `PI2`, and the z scale of 1f stay as they are. The same kind of renaming is going on in other controllers, so this file just follows suit. No new test is needed. A compile and a quick look at the badge pulsing on the home screen should confirm nothing changed.